ToCode turns an integer into characters from the 64-symbol crypt alphabet, but neighbouring characters overlap and share bits. The output is redundant and each character does not stand for its own part of the value. Each character should encode its own separate 6 bits.

At present ToCode takes the low 6 bits of ikey as an index into tmpChar for each character, then shifts ikey right by only 3. Each character therefore repeats half the bits of the one before it. The doc comment even describes this overlap. Because of it, n characters carry far fewer distinct bits than n × 6, and the string does not split cleanly into one 6-bit group per character. The fix is to shift by the same 6 bits the mask takes, so each character maps to its own group. I will also rewrite the summary so it no longer claims that characters share bits.

I am keeping the arithmetic shift. The existing comment says on purpose that a negative key keeps feeding set high bits into later characters, and I am not changing that behaviour. Once the 32 bits are used up, any further characters come only from sign fill. That means index 0 for a non-negative key and index 63 for a negative one. Anything that decodes these strings, or compares them with strings made by the old shift, probably needs a look, because the same key now yields different characters.

A test should fix the expected characters for a known positive key and a known negative key. It should check that character i uses bits 6i to 6i+5, and it should cover n larger than the number of meaningful groups.